The dlg利用者追加 dialog code names the ADO wrapper type in inconsistent ways. Here it is fully namespace-qualified as jp.ne.sakura.renvidex.cAdo, while sibling code uses fc.cAdo. The wanted outcome is one short, uniform way of naming cAdo across the partial class. That makes the code easier to read and less fragile if the namespace changes.

In the service-type-77 and the 13 訪問看護 定期巡回 handlers, the local adoObj is declared with the full namespace path jp.ne.sakura.renvidex.cAdo and assigned from fc.AdoObj_Upd. Then LockありのDB更新 is called with a delegate. Other parts of the same partial class (the create27/create28 routines) are moving from fc.cAdo and fc.cFor to plain cAdo and cFor. So the unqualified name probably resolves through an import at project or file level. I want these two declarations to match that style.

The change is only in the type name. The assignment from fc.AdoObj_Upd, the delegate targets and the success-gated post-processing all stay as they are. I still need to confirm that cAdo resolves to the same type from this file, so that no other type with the same name makes the reference ambiguous. A build of the whole partial class is the real check. Behaviour should be identical, so existing user-creation paths for these two service types are enough to exercise it.